The lock database code is cluttered with casts that add nothing and with temporary variables that exist only to be returned on the next line. I want these parsing and path helpers tidied so they read more plainly, with no change in behaviour.

When the model lock reader loads its records, it adds each user name to oUsernames with a value of (byte)0. The record parser builds a ModelLockRecord into a local called ret and returns it straight away. The admin lock reader does the same with oLockPaths and AdminLockRecord. getAdminLockDBPath keeps a settings object and a path string in locals just to return them. The flag-to-string helper casts lockOption to long before masking it with fieldValue. None of this is wrong, but it is noise, so I return the constructed values directly and drop the casts.

The casts are where I need to be careful. A bare 0 converts to byte without complaint only if the collection's value type really is byte. If it is an object-valued store, the value would be stored as an int rather than a byte, so I still need to check how oUsernames and oLockPaths are declared. In the same way, the mask expression needs lockOption's declared type checked so that the & with fieldValue still compiles and gives the same result. Existing tests should pass unchanged. A useful one would pin down the lock option string for a combined flag value and for no flags set, where the result stays null.